The content-unlock API in ContentsOpen is hard to read and maintain. Its enum is called `avs`, the singleton accessor is `rtd()`, the open check is `rte()` and the unlock-level lookup is `rtf()`. Every caller, such as the user record's movie/check-point gates, tutorials, the event content manager and the quest actors, inherits these opaque names, so nobody can tell at a glance what a call does. The unlock API should carry descriptive names that say what each piece means. Each call site should read naturally. Unlock behaviour, meaning which content opens at which player level, must stay exactly the same.

In this file, `OPEN_MOVIE_TYPE` and `CheckPoints` each hold four constants of type `ContentsOpen.avs`. Both classes map onto ALL_DUNGEON, LAND_SILENCE, LAND_SHADOW and LAND_SHADOW_PREVIEW. `Cons_Unlock` forwards to `IsOpenMovieCondition`, which calls `ContentsOpen.rtd().rte(movie_type)`. Inside ContentsOpen, `rte` gets the current character and returns true when the character is non-null and its level reaches `rtf(contents)`. `rtf` reads the `content_open_level_decompose` constant for FORGE_DECOMPOSE and otherwise looks the value up in the `open_levels` dictionary. None of this is visible from the names, which is the whole problem.

I will do a pure rename. The enum becomes `Contents`, `rtd` becomes `GetInstance`, `rte` becomes `IsOpen`, and `rtf` becomes `GetOpenLevel`. The helpers used inside ContentsOpen get readable names too: the character level getter, the GameConstants accessor and its integer lookup. I could add friendlier wrapper methods and leave the old names in place. That would keep two vocabularies for the same calls, and every caller would still compile against the cryptic one. Renaming at the source and fixing each reference gives one clear API. I am keeping public signatures such as `Cons_Unlock` and `IsOpenMovieCondition` by name and changing only their parameter type, so their own callers don't need edits.

Because an enum rename breaks every reference, I have to update all users in the same change. That covers the tutorial step constants, the part-2 dungeon tutorial state, `ContentOpenManager`, the main UI unlock-condition string helper, and the quest actors that gate on `m3_quest`. The quest actors also use `MainQuests` and quest-data methods with similarly opaque names, and a comment there quotes one of them, so I will rename those alongside and keep the comment in step. There are probably further callers I still need to search for across the project. The compiler will flag any that I miss.

Behaviour must not move. The null-character guard, the `>=` comparison, the decompose special case and every dictionary level (ALL_DUNGEON 4, LAND_SILENCE 10, LAND_SHADOW 15, LAND_SHADOW_PREVIEW 12, and the rest) stay as they are. A test should check that `IsOpen` is false with no current character. It should check that `IsOpen` flips exactly at each open level, including the level read from the constant table for FORGE_DECOMPOSE. It should also confirm that `GetOpenLevel` returns the same numbers as before.